On wide screens the app's maximum width and horizontal offset are still worked out from an old 1136-pixel, 1.775:1 layout, but the design is now 2778x1284. Even a screen with exactly the design's shape gets a shrunken width and a shifted offset. Widening should follow the current design.

Right now `Init` compares the screen ratio `APPW / APPH` against a fixed 1.775. When the screen is wider, it sets `AppMAXW` to 1136 scaled by that ratio and centres it with `APPOFFSETX = APPDHALFW - (AppMAXW >> 1)`. Those constants describe an older 1136-wide design. A 2778x1284 screen has a ratio of about 2.16, so it counts as wider. It ends up with an `AppMAXW` of roughly 1384 and a non-zero offset, even though it matches the design exactly.

I'll work out the design ratio from `APPDW` and `APPDH` and scale `APPDW` instead of 1136. That keeps the threshold and the base width in step if the design size changes again, and it avoids swapping in two new magic numbers. The test comparison stays strict. At exactly the design shape, both ratios come from the same integers and divide the same way, so nothing is widened. In that case the values should come from whatever sets `AppMAXW` and `APPOFFSETX` before this branch. I still need to check that those defaults are `APPDW` and 0, and that calling `Init` again resets them. The test should pin `AppMAXW` at 2778 and `APPOFFSETX` at 0 for a 2778x1284 screen. The comment example should also be updated for the new base.